After a piece from the middle or right slot is placed in classic mode, the remaining pieces move up in order but stay where they were on screen, so a piece's slot no longer matches where it is drawn. Every remaining piece should end up standing on its own slot.

Right now GenerateOptionSetsOnlyOne walks Options, creates a new piece in the first null slot and breaks. When a placed piece makes the others move up, their array index changes but nothing moves their game objects to SlotPositions for the new index. Placing slot 0 happens to look fine, but placing slot 1 or 2 leaves pieces visibly on the wrong slot, and later drags probably act on the wrong position. So I drop the break and, for every slot that is not empty, tween the piece to SlotPositions[i] with iTween.MoveTo over 0.1f. A tween fits better than snapping transform.position because the move stays visible. Without the break, every null slot gets a new piece, which should be at most one in normal play.

The test extends the existing classic-mode case. It drags slot 1 to "22", then slot 2 to "44". After each drag it checks that the dragged piece is gone, that the board cell holds a value, and that every GeneratedOptions position equals ClassicOptionPositions. I still need to check whether the test setup lets the short tween finish before that position check runs.